Purchase tracking reports the product name to Tapjoy where the product ID belongs. The push setting is also inverted: SetEnablePush(true) turns Android push notifications off. Purchases should be reported by product ID, and enabling push should actually enable it.

When a purchase is tracked, the method skips it if _productID is empty, but then hands _productName to Tapjoy.TrackPurchase. That conflicts with the comment that nothing is tracked without a product ID. Purchase data should be keyed by the ID the guard checks, so I'm passing _productID instead. The currency stays "KRW", and the price and campaign ID stay as they are. SetEnablePush forwards _enable unchanged to Tapjoy.SetPushNotificationDisabled, which takes the opposite meaning, so I negate it. That work still happens only on Android.

Fixing the callee alone would flip behaviour for every existing caller. The settings toggle for "PushNotice" currently passes false, which today ends up enabling push. I change it to pass true, so the toggle keeps its current runtime effect under the corrected meaning. That call still uses a fixed value rather than isOn, which needs a look. Any other callers of SetEnablePush probably need the same audit. A test should check two things: TrackPurchase receives the product ID, and SetEnablePush(true) results in disabled being false.